In the settings panel, updateMusicStatus reads both the music and sound flags into locals, but only the music flag is ever used. The unused read and the extra local clutter the method. The misleading doc comment should go too, with on/off display behaviour unchanged.

Right now updateMusicStatus copies IsOpenMusic and IsOpenSound from GameAccountCahche.GetInstance().GameCacheInfo into m_isOpenMusic and m_isOpenSound. It then branches only on the music value to toggle m_textMusicOn and m_textMusicOff. The sound local is dead, and the summary comment admits as much ("the sound flag is read but not used"). The m_ prefix on locals also looks like a field name, which is confusing. The simplest fix is to test IsOpenMusic directly in the if and drop both locals. Keeping a single local gains nothing, since it is read once.

Probably the IsOpenSound getter is a plain property with no side effects. If so, dropping the read changes nothing, but that is worth a quick look. The doc comment is trimmed to say only that the music flag decides what is shown. This fits the wider tidy-up of temporaries elsewhere, such as the getters in GameCacheInfo. A test should confirm that the music on/off text still follows IsOpenMusic both ways, whatever IsOpenSound holds.